The IniHandler tests name a local variable `Path`, which hides the `System.IO.Path` type inside that test. Path calls there, and in the neighbouring bad-paths test, are written out as `System.IO.Path.Combine` and `System.IO.Path.GetTempFileName`. This reads awkwardly, and it doesn't match the newer database tests, which call `Path.Combine` directly. The temp-file handling should be tidied so these tests read plainly and in the same style, without changing what they check.

In `IniHandlerReadsAndOverwritesTheRobotConfig` the temp ini file goes into a local called `Path`. Because it shares its name with the type, the method has to spell out `System.IO.Path.GetTempPath()` and `System.IO.Path.Combine` to reach the real type. `IniHandlerRejectsBadPathsAndBlankKeys` uses the same long form for `GetTempFileName`, even though it has no such local. `File` and `StringWriter` are already used unqualified, so `System.IO` is probably imported, and the short `Path` form should resolve. The new fixture and NetDA tests use it that way.

Both alternatives the code suggests are worse. Keeping the full qualification leaves the shadowing in place as a trap. Lowercasing the local to `path` breaks the PascalCase local style used throughout (`Output`, `Previous`, `Ini`, `Text`). I'll give the local a name that says what it holds, the ini file's path, and drop the `System.IO.` prefix in both tests.

The risky part is the rename itself. The variable is used when the file is written, when the first IniHandler is built, when a second IniHandler is built after `OverwriteConfig`, and in the `finally` that deletes the file. If any use keeps the old name, it would bind to the type instead and fail to compile rather than misbehave quietly. Every use has to move together. Behaviour should stay identical: the same assertions on `ConnectionString`, `TerminalId`, `GroupId`, the overwritten `Grupo` value and the "Obtained:" console output. No new test is needed; the existing ones just need to build and still pass.